The workflow toolbar misbehaves when its ButtonItems collection is replaced, for example through a binding or by assigning a new collection. The toolbar keeps showing and listening to the collection it created in its constructor. The new buttons are never wired up for warnings, popups or visibility.

Separately, the logic that walks back to the previous visible arrow to mark warning or selected-child state can crash. This happens when the first button changes, when buttons before the current one are all hidden, or after buttons are removed or the collection is reset. The selection bookkeeping can also point at the wrong item.

The toolbar should handle a replaced collection correctly, and these cases should not throw.

Right now the constructor creates an ObservableCollection, sets it as ItemsSource and subscribes DataItems_CollectionChanged. The ButtonItems dependency property is registered with plain metadata and no change callback. So when a consumer binds or assigns a different collection, ItemsSource still points at the old one, the old one keeps its subscription, and none of the new buttons get the per-button handlers that DataItems_CollectionChanged attaches on Add.

I'll give ButtonItemsProperty a property-changed callback. It unsubscribes from the old collection and feeds the old items through DataItems_CollectionChanged as a synthetic Remove, so their OnPopup and IsVisibleChanged handlers get detached. Then it sets ItemsSource to the new collection, subscribes, and pushes the new items through as a synthetic Add. I'm reusing the existing handler rather than writing separate attach and detach helpers so the wiring logic lives in one place.

The constructor's own assignment already fires this callback. That callback subscribes before the constructor's explicit +=, so without more care the handler would be attached twice. I'll put a -= just before that += so exactly one subscription remains. The Remove event needs a list copy of oldItems, because the collection itself shouldn't be passed as the changed items.

The backward walks are the bigger crash risk. In the warning path, index >= 0 lets index 0 through, and then Items[index - 1] is out of range. The while loops dereference prevArrow, previousParent and parent without null checks. They also keep stepping back with no floor, so if every earlier item is hidden they index below zero.

I'll require index > 0. Each loop will stop when the candidate is null or when i reaches the starting index. After the loop, the result is only used if it is non-null and actually Visible, because the loop can now end on a hidden item. The same guard goes into the two selection paths that walk back from _previousSelectedIndex. I still need to check that the code around those two walks only enters them when _previousSelectedIndex is above zero; if it doesn't, the first lookup can still go out of range.

_previousSelectedIndex also goes stale when items are removed. After a Remove I'll recompute it from ButtonItems.IndexOf(_previousSelectedArrowButton). That returns -1 if the selected button itself was removed, and the selection code needs to tolerate that. It is also worth checking whether ButtonItems is already the new collection when the synthetic Remove runs from the change callback; if it is, IndexOf gives -1 for a button that only belonged to the old collection. On Reset, which the existing handler ignores, I'll clear _previousSelectedArrowButton and set the index to 0, since Clear gives no OldItems to detach from.

Tests should cover several cases. Replacing ButtonItems should make the new collection the ItemsSource, and an item added to it afterwards should be wired, while the old collection stays detached. Setting a warning on the first button should not throw. A warning on a button whose earlier siblings are all collapsed should not throw and should mark nothing. Removing items before the selected one and then changing selection should update the right parent's HasSelectedChild. Clearing the collection should reset selection state.